The untagged readers for our audit-trail entities each store the result of `reader.HasCapability(Bond.Protocol.CAN_OMIT_FIELDS)` in a local, and every entity names that local differently. In this entity it is `omit_needed`, which reads as if omission were required rather than merely supported. Other entities use `validateBonded` or `readFieldOmitted`, and both names mislead in their own way. I want every `ReadUntagged` in these entities to use one accurate name for this capability flag, so the field-reading guards are easy to read and review the same way everywhere. Deserialization behaviour must not change at all.

In this entity, `ReadUntagged` asks the reader once whether the protocol supports `CAN_OMIT_FIELDS` and stores the answer in `omit_needed`. It then calls `Reset()` and `ReadStructBegin()`. For each field in order it tests `!omit_needed || !reader.ReadFieldOmitted()`. If the protocol cannot omit fields, the value is always read. If it can, the reader is asked whether this field was omitted. When a field is omitted, required fields such as ActionName, ActionTimeStamp, LogFileName and Machine throw a `Bond.BondException` with the "Missing required field" message. Optional ones fall back to their defaults: `0L`, `0` or `string.Empty`. The list field RecordIds goes through `ReadField_impl_RecordIds` with `BT_LIST`.

The trouble is only the name. `omit_needed` suggests the writer must omit fields, or that omission has already happened. In fact the flag means the protocol may omit fields, so the per-field omitted marker has to be consulted. Anyone reading the condition has to translate the name in their head. The same pattern is spelled `validateBonded` in one sibling entity and `readFieldOmitted` in another. The second of those is especially confusing because it matches the `ReadFieldOmitted()` method it sits next to.

I'll use `canOmitFields` in all three places, because it mirrors the capability constant directly. I could have kept one of the existing names and made the other files match it. I'm not doing that because none of them describes the value accurately. I'm also not replacing the local with repeated `HasCapability` calls inside each condition. Querying the capability once before the field reads is the existing behaviour and should stay that way. The change is a pure rename of a local variable. Every occurrence inside this method has to change together, or the method won't compile. Since the name is local to the method, nothing outside it can depend on it.

Short-circuit evaluation is the subtle edge case. `ReadFieldOmitted()` must only run when the capability is present, because calling it on a protocol without the capability would consume bytes that belong to the field value. A rename keeps the `||` order, so the behaviour is untouched. I will not flip the boolean's meaning or restructure the condition. For the same reason, the required-field exceptions and the default-initialization branches stay exactly as they are.

In the sibling entity that uses `validateBonded`, the `Unmarshal(Stream)` method also casts `this` to `IBondSerializable`. Since `this` already is one, the cast is probably redundant, and I'm dropping it there while I'm in that file. That is cosmetic too. I should still check that overload resolution against `Marshaler.Unmarshal` picks the same overload without the cast. It's also worth searching the project for any remaining `ReadUntagged` implementations that still use one of the old names, so the convention really is uniform.

No new behaviour needs a test, but the existing behaviour deserves pinning. Round-trip an entity through a protocol that supports omitted fields and one that doesn't, and check every field comes back intact. Deserializing a payload with an omitted required field such as ActionName should still throw the "Missing required field" exception. An omitted optional field such as ByteCount or LogType should come back as its default.